In the directory picker, when I type a folder path that doesn't exist yet, Select stays enabled. Pressing it answers the last folder that did exist, not the one I typed. Select should be unavailable while the path field shows a folder other than the one being browsed, so no wrong folder can be chosen silently.

Today the Select button is enabled whenever ChosenPath is non-null and GUI was already enabled. A typed folder is only entered once it exists. So when the path field holds a nonexistent folder, m_directory still points at the last real one. In Directory mode ChosenPath is that current folder, and Select hands it back. The fix is to also require m_directoryInput to equal m_directory before enabling Select. I'd rather not try to make ChosenPath follow the typed text, because the callers expect an existing folder. The same gate disables Save in SaveFile mode while the field shows another folder. The header comment should say that Select is disabled in that case.

For the test, I open a Directory browser and type a missing subfolder under a real one. Then I assert that Select is disabled and cancel, so the following File-mode case still starts clean. The existing case right before it, clicking into a folder and pressing Select, should still answer that folder, since the input then matches.